When MESS clips are imported from a TSV using the file-name format, a new record is always saved as a shortplay clip with "shortplay" in its stored file name, even for a venue clip. The entity and stored name should follow the clip's actual type, and importing the same clip twice should leave just one record.

In the file-name import path, when the lookup returns no existing record (videosnaps_id is 0), the code builds the videosnaps_manage creation request. It hardcodes entity=shortplay and composes nome_file as system_name, "-", software_name, ".shortplay." and the date. The clip type has probably already been parsed into file_type from a name such as nes-smb.venue.2022-05-09, but the request ignores it. A venue clip is therefore stored under the wrong entity and the wrong name. A later lookup for the real name probably finds nothing, which would add a duplicate each time the file is imported again.

The fix is to send file_type, escaped like the other parameters, both as the entity and as the middle part of nome_file. This keeps creation in line with what was parsed. Keeping a separate fixed branch per type would drift again whenever a type is added.

The test writes a single venue line, nes\nes-smb.venue.2022-05-09.mp4, and ticks chkFormatoNomeFile. It runs cmdImportaMessTSV_Click twice, then asserts exactly one status=ok request carrying software_name=smb, entity=venue and nome_file=nes-smb.venue.2022-05-09. That pins the correct entity and name, and it pins that the second import does not create a second record.